When the host app runs under a culture such as de-DE, a Filter built from the AI's string value parses numbers and dates by the current culture. "2.25" or "1.5" then comes out wrong or stays a string, so grid filters differ by machine locale. Parsing should give the same result in every culture.

Right now the Filter constructor's value parsing uses the plain double.TryParse and DateTime.TryParse overloads for both the equality operators (EqualTo, NotEqualTo) and the comparison ones (GreaterThan through LessThanOrEqual). Those overloads use CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, so "2.25" probably parses as 225 instead of 2.25. Date strings are read with the local day and month order. The model always sends invariant-style values, so the thread's culture should not matter.

I'll pass CultureInfo.InvariantCulture to both calls in both branches. Numbers get NumberStyles.Float | NumberStyles.AllowThousands, which is roughly what the default overload allows. Dates get DateTimeStyles.None. The bool check comes first and ISO dates are still written with "o", so both stay as they are. A test should switch CurrentCulture to de-DE and restore it in a finally block. It should check that EqualTo "2.25" yields 2.25 and GreaterThan "1.5" yields 1.5. The JSON converter's DateTime.TryParse has the same culture dependence and probably needs a look too.